The shared helper library has money formatting and rounding, but several small pieces of wording and arithmetic that game text needs are missing. These are: a signed two-decimal price change for stocks and funds, whole numbers written in Chinese numerals (as in "第三天"), the third-person pronoun and gender word for a player, optionally for the opposite gender as a partner's view needs it, the distance in metres between two latitude/longitude points, and a draw of several distinct random elements from a list. They should live in the helper and be covered by tests, so every feature reads them the same way.

Today the helper offers MoneyFormat and Round, and the test class checks MoneyFormat ("1.59万", "12.34亿"). There is nothing for a stock change, Chinese numerals, gender words, geographic distance or a distinct random draw. Features that need these would each write their own, and the wording would drift. So I'm putting them in the helper next to the existing formatting and pinning them in the same test class.

Each helper has its own rules. The stock change uses "0.00" with the invariant culture, so the decimal point never depends on the device locale. Only a value above zero gets a "+", so 0 reads "0.00". The Chinese numerals cover 0 to 9999, with 零 standing for zero itself. A number from 10 to 19 starts with a bare 十 (十五), but 110 keeps the 一 (一百一十). A run of inner zeros becomes one 零 (一千零一), and trailing zeros are dropped. The theory cases 0, 7, 15, 21, 110 and 1001 cover each of those branches. For gender, GetThirdStr takes a flag for the opposite gender, so Male with the flag gives 她. I test both the extension call and the static call. For distance I take the latitude first and an earth radius of 6378137 m. One degree of longitude along the equator is then about 111319.5 m, and at 60° latitude it is half that, about 55659.2 m. Testing both to one decimal pins both the units and the argument order, because swapping the arguments would change the second figure.

The random draw can't be checked for exact values. Instead the test asks for 6 of 10 distinct integers and checks that there are six distinct results, all from the source list. That would catch a draw that picks with replacement. The tests need System.Linq and SecondLife.API for EnumGender. The helper needs the numeral digits and units, the radius constant, and StringBuilder.